The game's UI tests issue each tap or wait as its own GameRun.Do call, so a simple sequence of steps stretches across several lines. This buries what a test actually checks, and neighbouring test files are being tidied the same way. The store and persistence tests should state each run of steps as one short sequence while testing exactly the same things.

In the purchase test, the "tap _btnOk" that closes the buy_not_ok dialog and the retry "tap _btnPackBillsOne" are separate calls, with OpenIAB.HostNextPurchaseSucceeds("PackCoins1") between them. In the persistence test, "tap _btnNextCar", "tap _btnBuyCar" and "tap _btnYes" are three calls in a row. GameRun.Do already takes several commands, since other tests in this change pass it a list. So I fold each run into one call. I am not adding a local helper like the Do(params string[]) one the social tests are dropping.

One point matters for order. Setting up HostNextPurchaseSucceeds before "tap _btnOk" only works if closing the dialog does not start or use up a purchase. That seems likely, but I still need to check it, because the purchase outcome now gets armed one step earlier than before. Everything else stays as it is: the asserts on Confirm, the coin counts and PlayerPrefs "coin1", and the quit-and-boot check. The tests themselves show whether the behaviour still holds.